The client service plug-in tests bring up the real client router, and its Initialize hosts the service at a fixed machine-name address on port 8889. If that port is taken (another run, a developer's server, CI neighbours), or if the host name doesn't resolve as expected, the fixture fails. Under Mono, Initialize's mex endpoint also fails on the same port and only gets logged. The tests should host the service the way the plug-in does (same service, same App.config endpoint and binding) but on a free local port. They should then talk to it there, so the tests don't depend on the machine's port 8889 or its name.

Right now the Server fixture builds the processor on SQLite, composes the client router with MEF, mocks the system router, and then calls Router.Initialize("Test server") on its own thread. That call opens whatever hosts the plug-in sets up, at net.tcp://{MachineName}:8889/CoCoS. The proxy test then dials that same fixed address, and Dispose closes the whole router. So the fixture is tied to port 8889 and to Environment.MachineName. Under Mono the mex endpoint collides on the port too, and the fixture quietly relies on that failure just being logged.

What I actually want to exercise is CoCoSService behind the endpoint and binding TCPSolnoRia from App.config, not the router's hosting bootstrap. So I'll skip Initialize and build the ServiceHost myself: a new CoCoSService over the plug-in's PluginHost, with a base address I choose. I get the plug-in through Router.ClientPlugins.OfType<ClientServicePlugin>().Single(). Single is deliberate, because if MEF composes zero or two of these plug-ins I want the fixture to fail loudly. The endpoint and binding still come from configuration, so the service-side setup matches the plug-in's. Only the base address changes.

Another option is to keep Initialize and make the port configurable. But that means touching production code or the config just for tests, and the Mono mex problem would remain. Hosting directly is smaller and stays inside the test file.

For the port, the publisher test already finds a free one inline: it starts a TcpListener on loopback port 0, reads the port, and stops the listener. I'll pull that into an internal static FreePort on ClientServicePluginTests and use it in both places. The fixture keeps the result in a readonly Address field set to net.tcp://127.0.0.1:{port}/CoCoS, and the proxy builds its EndpointAddress from _server.Address. There is a small race between Stop and the host's Open, where something else could grab the port. I accept that, as the publisher test already does. Using 127.0.0.1 rather than the machine name also takes name resolution out of the picture.

Opening the host still has to happen on its own thread through OnItsOwnThread. Under Mono, opening a ServiceHost leaves an ambient transaction on the calling thread, and EF work on that thread would enlist in it and keep the database locked. I'll update the comment to say that this mirrors how 028's start chain opens the plug-in's hosts. Dispose changes from Router.Close() to _host.Abort(). The router never opened anything now, so aborting our own host is the matching cleanup. Abort rather than Close, so a faulted host can't throw during teardown. The class summary also needs rewording to describe the new hosting.

The tests themselves shouldn't change in intent. The proxy calls UpdateMeetingTitle and MoveAgendaItemDown should still come back through the hosted service and reach the database. The publisher test should still work with the shared helper. If both pass on a machine where 8889 is busy, the change does what it should.